Typing certain text into the destination path box, such as a path with invalid characters or one made of only spaces, makes the form throw instead of just keeping Finish disabled. An unreadable path should quietly leave Finish disabled, so the user can keep editing without an error.

CheckForRaiseEvent enables btnFinish when cboDestinationPathList.Text is non-empty, Directory.Exists on its Path.GetPathRoot is true, and lvwEMails holds items. The null-or-empty check guards only the null and empty cases. A string of spaces or one with invalid path characters gets through it, and Path.GetPathRoot can throw ArgumentException on such input, depending on the runtime. Because this handler runs while the user types, the exception surfaces during ordinary editing.

I could pre-validate with Path.GetInvalidPathChars and a whitespace trim. But that repeats the framework's own rules, and those rules differ between runtimes. Catching ArgumentException around the whole expression and setting Enabled to false is simpler and matches the intent. I'll also extend the comment to cover the new case. I catch only ArgumentException, not every exception, so that unrelated failures still show up. Tests should check that spaces-only text and text with invalid characters leave Finish disabled without throwing, and that "D:\Backup\New" with an existing root and a non-empty list still enables it.